The code is cluttered with redundant casts and conversions, such as explicit (long) casts around Mathf.RoundToInt results passed to analytics.Log. They add noise without changing behavior. I want them removed so the code reads cleanly, while every logged value and every behavior stays exactly the same.

In this MonoBehaviour, two analytics.Log calls wrap Mathf.RoundToInt in an explicit (long) cast. One logs Average_FPS once totalTime passes CALCULATE_END_TIME. The other logs the FPS_Monitor.AutoLowerGraphics event with the parking timer. RoundToInt returns an int. I'm assuming Log's last parameter is probably a long, in which case the int widens to long on its own and the cast does nothing. The same pattern shows up across the analytics helpers in GameSession, and there are other redundant conversions elsewhere. The point is to cut noise, not to change behavior.

Before dropping the casts, I need to check the Log overloads. If one of them takes an int, removing the cast could silently pick a different overload. That's the one real risk here. The existing call that passes a literal 0 for "start" hints that int arguments already resolve correctly. To confirm, the logged values should come out the same as before for the same FPS and timer inputs.